In the shipping view model, profile items only take effect for some of the behaviours they can carry. An item set to RetreiveUpdate returns its text, but the enabled check, the decimal getter and the flag getter treat it as if it were switched off. Any other behaviour except Retreive is also ignored. Users who set a shipping profile item to any behaviour other than None expect its value to apply everywhere. Only None should mean "not in use", so the getters agree with each other.

Today the getters disagree about which behaviours count. The string getter returns the trimmed value for Retreive or RetreiveUpdate. The enabled check, the decimal getter and the bool getter accept only Retreive. The comments even say RetreiveUpdate counts as not enabled. So a RetreiveUpdate item can yield text while also reporting itself disabled and returning 0 or false. Any other behaviour the shipping items offer is dropped by all four. The cause is that each getter lists the behaviours it accepts instead of excluding the one that means "off".

I could add RetreiveUpdate to each list. But that leaves every other in-use behaviour silently ignored, and it would break again whenever a behaviour is added. Testing for anything other than Behaviours.None states the intent directly and makes all four getters agree. I keep the existing structure: the missing-key check stays, and with duplicate keys the first match still wins. An item set to None keeps the same results as before.

The same rule is probably needed in the sibling shipping business-object getters. The rating profile parser instead applies values for its own in-use behaviours by listing them (DefaultValue, Visible, Editable). The profile store matters too: if it turns an unlisted behaviour into "X" and reads that back as Normal, the newly honoured behaviours would not survive a save and reload, so that conversion needs a look. Tests should pin down that a RetreiveUpdate item and one other non-None item report enabled, return their decimal, flag and trimmed text, and that a None item or a missing key gives the defaults.